The local variable that holds the TeleportWorld component, read from a portal's prefab when the list of portal spots is built, is called `instance`. That name is easy to confuse with `ZNetScene.instance` on the line just above it. It should get a name that says what it holds, so the code reads clearly, with no change in behavior.

For each portal ZDO, this code looks up the prefab through `ZNetScene.instance` when that singleton exists. It then takes the prefab's TeleportWorld component, or null, and builds a `Pick.Spot`. The spot's `Exit` is the component's `m_exitDistance`, or 1f when the prefab or the component is missing. The trouble is the name: a local called `instance` sits right under a use of the static `ZNetScene.instance`. A reader can easily think the two are related, or that the local is some singleton. I'll rename the local to `teleport`, which matches its TeleportWorld type and its use.

This is a rename only. The null checks, the 1f fallback, and the other spot fields stay exactly as they are. The variable is only used in that one expression, so no other place needs to change. Since behavior does not change, no new test is needed. An existing test that the exit distance falls back to 1f when the component is missing would still hold.